Signature state leaks where it should not. If I create a signature but never place it, a tap on a link in the next document I open does not open the hyperlink dialog. Closing the signature pad after drawing should also leave nothing pending. Later signing, annotating and link handling must behave normally.

The annotation test walks through several signature flows: drawing on SignaturePad then Create then placing; Create with nothing drawn then tapping Page1; and a final signature that is placed by a drag. A case is missing: drawing strokes, tapping Close, then reopening Signature, tapping Create and placing at Page1 100,700. I probably need to check what Close does to the pad strokes and to any pending placement, so the next Create starts from a defined state and the final assertion that AnnotationMode is None still holds.

The form test shows the other side. A signature created in one document and never placed should not affect the next document, so the link tap at 100,130 still opens the dialog and Open hands the address to the launcher. The likely cause is pending-signature state that outlives Close or the document change. It should be cleared when the pad closes and when a new document is loaded, not patched at the link-tap site. The tests should pin both sequences.